Filling a template crashes with a null reference whenever a content control is incomplete. This happens when a control has no alias, has no content part, or is a table cell control whose cell holds no text run. Real documents contain such controls, so one of them can stop the whole document from being generated.

Instead, an untitled control should be reported like any unset macro, with an empty name. A control with nothing inside should vanish, and no content controls should remain. Conditions should also accept lowercase operators such as "contains".

Right now the fill loop reads the alias by chaining straight through `Descendants(w + "alias").FirstOrDefault().Attribute(w + "val").Value`. A control without `w:alias` therefore throws before anything is checked. The same assumption appears in several other places. A met condition replaces the control with `contentControl.Element(w + "sdtContent").Elements()`. The table expansion path copies the cell content and writes each token into `Descendants(w + "t").FirstOrDefault()`. When it builds a new row, it unwraps every `w:sdt` through its `sdtContent`. Each of these places breaks when the expected element is missing.

I want each of these reads to fail soft rather than hunt down every possible malformed shape. A missing alias becomes the empty string. An alias that contains neither "IF " nor "ЕСЛИ " then falls into the ordinary macro path. There it probably gets the usual "МАКРОПЕРЕМЕННАЯ … НЕ ОЗНАЧЕНА" text with an empty name, which means two spaces between the words. I prefer that to skipping the control silently, because the author still sees that something in the template was never named. For a missing `sdtContent`, I pass `?.Elements()` to `ReplaceWith`. XLinq ignores null content, so the control is removed with nothing put in its place. For the token write, I only assign the value when a `w:t` exists. A cloned cell with just an empty paragraph stays empty rather than crashing.

One more case needs its own handling. In the macro branch, a control can end up with no replacement at all, and right now I believe it is simply left in the tree. I add an `else` that removes it, so the tests can keep asserting that no `w:sdt` survives. This matters most inside a table row. There a leftover or badly substituted control would change the cell count.

The condition parser is separate but small. The regex probably matches the operator case-insensitively, while the comparison code checks uppercase forms such as "CONTAINS". A lowercase "contains" then matches but evaluates wrongly. Upper-casing `m.Groups[3].Value` with `ToUpperInvariant` before the comparison fixes this without touching the pattern. It also covers the Cyrillic operators, which the invariant culture upper-cases correctly.

Edge cases I want to keep in mind are several. A second control reuses the alias "Customer" but has neither content nor properties beyond the alias. An untitled control has content but no `sdtPr`. A conditional control with a true condition has no `sdtContent`, and it should disappear without affecting the paragraphs after it. In a table row, a multi-line macro sits in a cell with no text run, next to an empty-content control aliased "Empty" that is not a registered macro.

The tests should pin these down as follows. The substitution test gains an untitled control and a content-less "Customer" control. It should expect exactly three paragraphs, the third being the empty-name message, and still no `w:sdt`. The conditional test gains a content-less "IF Sum > 100" control, and the output stays "Big", "End". The table test adds a second table with the "Note" macro ("x\ny") and the "Empty" control. It asserts the first table is unchanged and the last table has two rows of one cell each. The comparison theory gets an "IF Name contains cm" case expected true.